The members of the teChannelTankSel enum carry a mistyped prefix, "eChannelTankSeT", where "eChannelTankSel" is clearly meant. Every user of the enum has to type the odd spelling. The members should be spelled consistently, with the enum's own name as prefix, and every caller should follow.

In the PreferredCommunicationProtocol namespace, teChannelTankSel defines eChannelTankSeTNone = 0, eChannelTankSeT1, eChannelTankSeT2 and eChannelTankSeTCommon. The [Description] texts "None", "Tank 1", "Tank 2" and "Common" are fine. The trouble is the capital T where the type name has a lowercase "l". I plan a rename only. The member order and the explicit 0 stay as they are, so underlying values and anything serialized keep the same numbers. The descriptions stay untouched too.

A rename breaks every reference at compile time, so the build itself finds all the callers. In this test file, the V3.tsHDA2TestHistoryChannelEntry setup moves to eChannelTankSel1. The other test, which builds tsHDA2TestHistoryChannelEntry and asserts on the channel data, moves to eChannelTankSel2. Production code that uses these members probably needs the same edit and still needs a look. No new test is needed: the existing test that asserts on the channel data still pins the round-trip of ChannelTankSelect, only with the corrected names.